The gas density from molecular weight block (BL031) reports the wrong sensitivity to the gas constant R. Its value is off by a factor of R² in both the line and the standard/base density budgets. That distorts R's contribution to the uncertainty. The coefficient should equal −ρ/R.

Density here is ρ = P·MW/(Z·R·T), so the partial derivative with respect to R is −P·MW/(Z·R²·T), which is −ρ/R. The library's coefficient routines compute the R term as −P·MW/(Z·T) instead, missing the R² in the denominator. The MW and compressibility terms beside it already divide by R correctly. The same slip appears in both routines: the standard-density one returns MW, R, compressibility, and the line-density one returns pressure, temperature, MW, R, compressibility. Its local names don't match the quantities, so I go by the comments. I'm fixing only the R denominator in each and leaving the names and ordering alone, so the column positions the tables rely on stay the same.

A test should pin the relation down rather than hard-coded numbers. At BL031's defaults, the R sensitivity column (index 6) should equal −LineDensity/R in row 3 of "Line Density" and −BaseDensity/R in row 1 of "Standard Density". R is read in J/(mol·K), and the check holds to six decimals. I take those row positions to be the R rows, matching the return orders.